When a user picks the pipe's start point and then cancels the second pick (the end-point connection, dead-end or height point), the slope cell is silently overwritten with 0. Cancelling should instead report an error and leave the existing slope value in the cell untouched, so that aborted picks do not corrupt pipe data.

Right now, after the first point is handled, the code prompts for the second point with `ed.GetSelection`. It only processes that point when `psr_Entety2.Status == PromptStatus.OK`, and there is no branch for any other status. So `errMsg` stays empty. The final check treats an empty `errMsg` as success and writes `TIO_slope.AsString(TIO_SlopeToPromile)` into `m_data[TIO_slope_index].Reiksme`. At that point `TIO_slope` has never been computed, which is how the cell ends up as 0.

The simplest fix is an `else` on that status check that sets `errMsg`. That way the existing gate skips the write and the message goes down the normal error path. I reuse the message text already used nearby, "Nurodyto bloko linijos tipas neatitinka vamzdžio kodą!", rather than add a new one. The gate itself stays as it is. The comments that describe cancellation as falling through to the write also need updating.

The same pattern exists in the other command that uses `komentaras` and `r`, so it needs the same `else`. A test should cover three cases. Cancelling the second pick leaves the slope cell unchanged and produces a non-empty message. A full successful pick still writes the slope. The existing attribute-missing errors still block the write.